The configuration-loading code in the BioCTS_AN_MRT application still refers to the machine-readable-format library by its old names: the ANSI_NIST_MRT namespace, the ANSI_NIST_MRT_Reader class and the reader's AnsiNistMrtSummaryReporter member. The library now uses ANSI_PELSALIO_MRT naming throughout, so the application does not build against it. The application code should use the library's current names and behave exactly as before. It should still parse the configuration tables, report status updates, write the MRT summary file when summaries are enabled, and collect the valid configurations.

In this file the configuration-loading routine first calls Controller.Instance(). It then builds a reader from Controller.ConfigurationPath and subscribes UpdateStatusLabel to the reader's StatusUpdatedEvent. Next it calls ParseTables(true). When MainWindow.ReportMrtSummaries is set, it writes the reader's summary text to a timestamped file under the MRT output directory. Last, it copies reader.MrtConfigs into MainWindow.ValidConfigsInFile. The only trouble is naming. The three using directives, the reader type and the summary-reporter property all use the old ANSI_NIST_MRT / AnsiNistMrt forms. The renamed library exposes ANSI_PELSALIO_MRT, ANSI_PELSALIO_MRT_Reader and AnsiPelsalioMrtSummaryReporter instead.

I want a purely mechanical rename. The three using directives (the root namespace plus Abstract and DisplayOutput) move to ANSI_PELSALIO_MRT. The reader's declaration and construction switch to ANSI_PELSALIO_MRT_Reader with the same constructor arguments. The summary call moves to AnsiPelsalioMrtSummaryReporter.Summary(). I won't add aliases or compatibility shims. An alias would hide the old name and leave two vocabularies in the code. Since the library itself has changed, pointing straight at its names is cleaner. The summary file path, the file name format and the parse flags all stay as they are.

Other files in the project need the same directive change. They include the controller-side file and the MainWindow partial that imports MachineReadableFormats by its short name. Alongside this, the status handler now writes to LblConfigurationStatusMessages instead of TxtStatusConfiguration. The batch code's calls to ResetBatchFileStats and SetBatchFiles now use the named arguments clearFileLoadedStats and alertInvalidConfig. I should grep the whole solution for any remaining ANSI_NIST_MRT or AnsiNistMrt references so nothing is left half-renamed. A test should load a known configuration and confirm that ParseTables still produces the expected MrtConfigs. With summaries enabled, it should also confirm that a summary file appears with the same contents as before.